Creating a missing directory fails for network paths such as \\server\share\folder and for rooted paths such as \folder. The leading backslashes are lost, so folders end up relative to the current directory. Both kinds of path should create their folders in the right place.

The method splits the directory on '\\' and rebuilds it piece by piece in a StringBuilder that starts empty. Empty segments are skipped, so the leading separators of a rooted or UNC path never make it into the builder. For \\server\share\folder the first thing checked is probably just "server", which is a relative path. That creates the wrong folders or throws. I seed the builder with exactly the leading backslashes, taken as the difference between the directory and its TrimStart('\\') form. Drive-letter paths have none, so nothing changes for them.

For a UNC path the server and share cannot be created with Directory.CreateDirectory, and checking them with Directory.Exists is pointless anyway. When more than one separator leads, I treat the path as network and skip the check for indices below 4: the two empty segments, the server and the share. A path with three or more leading backslashes would shift those indices, which I accept as malformed input. Tests should cover a nested folder under a UNC share, under a rooted \ path, and under a drive letter.